When the example harness runs with ProperSave enabled, it only registers the ProperSave plugin. The plugin's own component is never created, so its runtime behaviour never runs during tests. The ProperSave plugin should be live and stay alive across scene loads, the way it is in the real game.

Right now, under `if (properSave)`, the example setup only calls `Register("com.KingEnderBrine.ProperSave", typeof(ProperSave.SaveFile))`. That makes the plugin known by its GUID, but no `ProperSave.ProperSavePlugin` instance exists. Whatever its initialization hooks up therefore probably never runs, and save and load paths that depend on it would act differently than in a real game. I plan to create a `GameObject` named "ProperSave" that carries a `ProperSavePlugin` component, and to pass it to `UnityEngine.Object.DontDestroyOnLoad`. Otherwise the first scene change would destroy it, while a real plugin host keeps plugins alive.

The if-statement needs braces now that it holds two statements. The registration stays as it is. A test should check that, with properSave on, a ProperSavePlugin component exists after boot and is still there after a scene load. With properSave off, none should exist. Related loading code elsewhere also changes. It now treats stage orders of 0 or below, or above 6, as hidden realms, so save-load tests that cover stageOrder 0 are worth adding.